The header comments on the drawing and map classes describe how the code was written rather than what it is. They mention "declared nowhere; written from its callers", internal tags like "gnet-node" and "mw-map (issue 14)". These asides confuse readers. Reword the comments so they state plainly what each class does and who uses it.

The comment on LineCalcGraphics carries "declared nowhere; written from its callers". The other classes have the same kind of aside, among them WorldInfo, Direct2DImage, TMapPanel6, NetManagerScene, Direct2DExtensions and the map printing code. Some of their comments also carry tags like "gnet-node:" or "h-maps (issue 14):". None of this helps someone reading the class. It says nothing about what the class does and reads like leftover working notes. The useful part is elsewhere in the LineCalcGraphics comment: the mapping (x - left) * mul / div and (top - y) * mul / div, and the reference to 018's linecalc6Unit.DrawWorldLine as the WPF counterpart.

I will drop "declared nowhere; written from…". Where the callers are worth naming, I will keep them as "used by…". I will also remove the stray tags and rewrap the text. I will not touch any code. The only risk is losing real information while rewording, so I will check each comment against the original for facts such as units, y up, the mul/div scale and the pen and fill source. No test applies; a build to confirm only comments changed is enough.